The installer hardcodes the product name "SytaTo" in several places: the uninstall registry path, the installed-version value name, executable names, and the default folder name. Renaming or rebranding the product means chasing scattered string literals, and a missed one breaks upgrade detection silently. All of these should come from one place.

This part of the installer opens the per-user uninstall key under Software\Microsoft\Windows\CurrentVersion\Uninstall\SytaTo. It reuses the stored location when no /dizin argument was given and Ortak.BizimDizin accepts it, and it reads the installed version from the "SytaToSurumu" value. Other parts of the installer repeat the same name: the extraction check for SytaTo.exe and Kaldir.exe, the folder picker that appends "SytaTo", and the launch after install. If the key path or value name drifts, upgrade detection quietly fails and kuruluSurum stays null. I'm moving these into the shared Ortak class as KayitYolu, SurumDegeri, ProgramExe, KaldirExe and Uygulama. Ortak already holds shared helpers like Arguman and VarsayilanDizin, so this avoids a second per-file constants holder.

The values must stay exactly as they are today. Otherwise existing installs lose their registry entry and version. The code that writes this key, and the uninstaller, probably need to use the same constants, and I still need to check that. A test should pin KayitYolu and SurumDegeri to the current literal strings. It should also confirm that an existing install is still found and its version read.